SendPelvivanExt mishandles two cases. A record from a terminal ending in "SENDE" is meant to be booked as type S, but it still goes down the sales path when its incoming type is not "S". Also, an unexpected error during booking is swallowed and the method still reports success. The SENDE records should take the type S handling, and caught errors should make the method return false so callers can tell that booking failed.

Right now SendPelvivanExt forces cur_data.DataType to "S" when data.Terminal ends with "SENDE". The branch that sends records to HandleDataTypeS tests data.DataType instead, so the override does nothing for routing. A SENDE record with any other incoming type falls through to the percentage, card number and matching logic. The fix is to test cur_data.DataType in that branch. cur_data is already the record being built, and it is already passed to HandleDataTypeS, so it is the value that should decide the routing. Copying the override onto data would also mutate the caller's object, so I avoid that. HandleDataTypeS still receives data unchanged. Whether it reads data.DataType internally still needs a look.

Separately, the outer empty catch lets the method carry on to SentDateByBookingDate and return true. That hides failures. Returning false from the catch matches how save failures are already reported. It also skips SentDateByBookingDate on error, which seems right. The summary comment and the inline SENDE comment both describe the old behaviour, so I'll update them. Tests should pin down two things. A SENDE terminal with a non-"S" type should reach HandleDataTypeS. An exception thrown inside the main block should make the method return false.